Rebuilding the cached snapshot of the loaded-extension order also rebuilds a per-identifier index dictionary on every cache refresh. That work is unneeded overhead. The cache refresh should only snapshot the load order, while callers keep getting the same read-only list.

Right now GetLoadedExtensions, on a cache miss, takes the write lock on _cacheSynchronizationLock and copies _loadedExtensions into a list. It then clears _cacheLoadedListIndexes and refills it by mapping each identifier to its position. Only then does it wrap the list as read-only and store it in _cachedLoadedList. The index map is extra work done under the write lock every time the list changes. I want the refresh to be just the snapshot: ToList().AsReadOnly() assigned to _cachedLoadedList and returned. Callers still get the same ordered, read-only view, so their behavior should not change.

Before I remove this, I need to check whether anything else reads _cacheLoadedListIndexes, probably an index lookup somewhere else in this partial class. If nothing does, the field and its declaration can go too. If something does, that reader would hold stale data once the refresh stops filling it. A test should pin down that the returned list matches the load order after changes and is rebuilt when the list changes.